KVParser is hard to read and maintain. Its locals carry meaningless numbered names (str4, str5, str6, str7, strArray). The constructor assigns a throwaway variable while building the separator array. The single-argument parse allocates a dictionary that it never uses before delegating. Please tidy this class so the names say what each variable holds and the dead code is gone. Parsing must not change at all: same regexes, same splitting on '\n' only, and the same exception when a key repeats.

Right now the constructor declares a local string, assigns "\n" to it inside an expression, and calls ToCharArray on the result. The local is never read again. The two-argument parse splits the text into strArray and loops with str7. In the non-ATT branch it keeps group 1 and group 2 as key and str4. In the ATT branch it keeps groups 2 and 3 as str5 and str6. The single-argument overload builds a fresh Dictionary, drops it, and returns parse(text, false). None of this is wrong, but the names hide the intent, and the dead allocation and local make a reader wonder whether they matter.

I'm going to rename things in place rather than restructure. The array becomes lines, the loop variable becomes line, and the value pairs become value, keyATT and valueATT. I'm keeping the up-front null declarations and the two separate branches. Collapsing them into one loop, or switching to TryAdd or the indexer, would be tempting, but that would change what happens on duplicate keys, and this work should change behaviour in no way. The constructor will call "\n".ToCharArray() directly. The unused dictionary in the overload goes away. The existing comments about the trailing '\r' and about Add throwing stay true and stay where they are.

Nothing outside the class should be affected, because names and signatures stay the same. A test should pin down the current behaviour. Text with a "\r\n" line ending in the plain mode should still produce a value cut at the first whitespace by \S+. In ATT mode, group 3 is greedy, but it must end before ';' and group 4, so a trailing '\r' stays out of the value. A repeated key should still throw ArgumentException. Non-matching lines should be skipped. parse(text) should equal parse(text, false).